The check that downloaded JPEGs carry the Software EXIF tag lives in its own test. That test repeats the whole download-job setup: form, proxy, site, options and a wait loop. All of it already runs in the resume test. I want the tag asserted inside the existing download-job test, so the job is set up once. The other file's header comment should then point to where the tag is checked.

Right now the other test file builds its own FormMain and proxy options. It fetches a MangaReader chapter, trims it to one page and runs DownloadJobs on a thread. It pumps Application.DoEvents until the thread ends, then reads 001.jpg back through GDI+. The resume test here already drives DownloadJobs on the LoveHina chapter to FINISH_ZIP, and the downloaded pages are still in SAVE_PATH afterwards, since it compares 001.jpg and 002.jpg there. So I can drop the duplicate test and add the read-back at the end of the resume test. I'll rename the test to say that pages carry the Software tag, and reword the header comment in the other file.

I'll read 003.jpg rather than 001.jpg, because 001.jpg is the page the test compares byte-for-byte with 002.jpg after the failure and resume. 003.jpg is probably an ordinary download. GDI+ does not map "\\" in file names, so I copy the page to a Path.GetTempFileName file first and open that. Using Single on property id 0x0131 pins exactly one Software tag. The value is decoded as ASCII with trailing NULs trimmed and must equal "(/^_^)/ contact@downloader.example". The file needs the System.Drawing, System.Drawing.Imaging and System.Text imports.